A rolling ball gimmick dropped from rest onto a floor, with a bounciness above zero, should rebound on its first landing. It should rise again, but never above the height it fell from. Otherwise the bounciness setting appears to do nothing on first contact, and the drop looks dead.

The bounce for a ChariGimmickCaber block is probably applied only after some earlier state is set. That could be a contact flag, or a stored speed from a previous frame. If so, a ball that starts at rest and lands for the first time is treated as already resting and stays down. I still need to confirm in the block's update where the rebound velocity comes from. I want the fix there, not a special case for the spawn frame, so that every first contact is handled the same way.

The test builds a ball of size 2 at (200, 10) through setGimmickCaberPoints, woken at once, at rest, with bounciness 0.5, above a flat ChariFloor. It steps frames until mWork.Y drops to 1 or below, or for at most 300 frames. It then records the highest Y over the next 60 frames. That peak must land between 1.5 and 10. The lower bound shows a real rebound happened. The upper bound shows the ball gained no energy beyond its drop height.